When the map scale box or the well symbol size box holds text that doesn't parse as a number, the value sent becomes 0. For scale, that 0 goes to both axes. Unparseable input should fall back to the intended defaults instead: 2000 for scale and 3 for symbol size.

In txt_scale_EditValueChanged, scale is initialised to 2000 and then passed as the out argument to float.TryParse. In txt_symbolSz_EditValueChanged, size is initialised to 3 the same way. The problem is that TryParse always writes its out parameter and sets it to 0 on failure, so those initialisers do nothing. The existing comments already say so. A bad scale entry therefore stores 0 into both _workSpaceProp.AxisX.Scale and AxisY.Scale. A bad symbol size sends a WellLocationProp with SymbolSz 0.

The smallest fix is to check TryParse's return value and restore the default when it fails. I could parse into a separate temporary, but an explicit reassignment keeps each handler readable, and each one also keeps its existing flow afterwards. The outdated comments need rewording.

A test should enter non-numeric text in each box and check that 2000 reaches both axes and that 3 is sent as SymbolSz. It should also confirm that valid numbers, including a size like "5mm" once TrimEnd strips the m's, still pass through unchanged.